The web client loses or corrupts work when network callbacks and the main loop touch the queues at the same time. A result that arrives while Update is running the pending results is silently dropped. The send queues, the pending request list and the result list are changed from several places with no shared guard. Session loss (rs -99) on a request that is neither a game nor a chat message can crash or overwrite another queued request. Every result should run exactly once, the queues should stay consistent under concurrent use, and session loss on any request type should re-queue it correctly.

Right now Update checks whether webResult has entries, runs Execute over every item without holding lockObj, and only then takes the lock to clear the list. Anything appended in the meantime, probably from an HTTP callback thread, is wiped by that Clear without ever being executed. The comment above the loop even admits it. The other shared collections fare worse. The per-type lists in sendList, SendDataList and ResultList are read and written from the send path, from the transport-error path and from the response handling with no guard at all. List and Dictionary are not built for concurrent writers, so the likely results are lost entries, inconsistent counts or an exception thrown from inside a callback.

For Update, I want to copy the pending results into an array and clear the list inside one short critical section, then run Execute over the copy outside the lock. A result that arrives during execution then simply waits for the next frame. Execute stays outside the lock so that it can't block network threads while game code runs, and so that any send it triggers doesn't sit waiting on the frame's work. The Count check before taking the lock can stay unlocked. A stale read there only delays work by a frame, because the real snapshot is taken under the lock.

Everywhere else I reuse the existing lockObj rather than adding a second lock or switching to concurrent collections. One lock keeps the ordering simple and rules out deadlocks between two locks. It also covers compound operations such as "check the last queued c, then append", which a concurrent collection wouldn't make atomic. That means wrapping the sendList creation and appends, the Clear on transport error, the call to ExecReconnection, and the whole duplicate-check-and-enqueue block in the request path. C# lock is reentrant on the same thread, so ExecReconnection taking lockObj itself, if it does, is harmless. The Invoke of JYReconnection inside that block only schedules work and probably runs on the main thread anyway. The -104 reinsert, the -1007 clearing of ResultList and SendDataList, and the transport-error reinsert also go under the lock.

The rs -99 branch has a real logic bug besides the missing lock. After the game and chat branches, it unconditionally assigns jsonData to SendDataList[0].SendJson and inserts the failed request at index 1. For any other type, jsonData is still the server response. So the code either overwrites the SendJson of whatever request happens to be queued first with that response, or throws when SendDataList is empty, because both indexing [0] and inserting at 1 need existing items. I'll compute whether a reconnect item was queued (game or chat). Only in that case do I write SendJson on the head item and put the failed request at index 1. Otherwise the failed request goes to index 0 with a fresh mid. The whole sequence runs under the lock so that no other thread can slip an item in between the two inserts.

Edge cases to keep in mind: game-type sends still stamp a new mid from ticks, and other types are queued as they are. For non-game types a transport error still drops the whole queue before reconnection. That behaviour is unchanged. I'm only making it atomic. The -1007 path clears under the lock but still sets isLoginError, DataBase1 and IsSend outside it. Those fields probably deserve a look later, but I'm not changing them here.

Tests should pin down four things. A result enqueued from inside Execute runs on the following Update and is not lost. Concurrent sends of the same type never lose or duplicate entries. rs -99 on a game or chat request queues the reconnect item first and the original second. rs -99 on another type with an empty queue puts the original at the head, with a new mid, and throws no exception.